The image batch processor is very hard to read and maintain. The host it reports to, the media item type it works on, the error record it builds, and every callback it invokes all go by long, unreadable identifiers. So nobody can tell from the code which call means "batch completed", "item progress" or "apply output filter". We want the batch processor to use clear, meaningful names for these types, methods and error fields. Every behaviour must stay exactly the same, so that future bug fixes in batch saving and loading can be reviewed with confidence.

Today the batch processor keeps its batch as an `IList` of a type whose name tells me nothing. For every event it casts its `owner` object to another unreadable host type and calls a method whose name is also unreadable. This covers completion, cancellation, item progress, batch progress, item completion, the input and output filters, error reporting, and getting or setting the current operation. The error it sends is a struct whose four fields have unreadable names too. Reading the code, I can only work out which field holds the `IP2Error`, the `ResultCode`, the exception and the item from the values assigned to them. The logic is fine. The problem is that nobody can follow it.

The cure is to give these things readable names. The item type becomes `MediaItem`, pulled in through `SimplyGoodPictures.DataTypes`. The host becomes `ImageProcessorHost`, and its callbacks become `OnBatchCompleted`, `OnBatchCanceled`, `OnBatchItemProgress`, `OnBatchProgress`, `OnJobCompleted`, `ApplyInputFilter`, `ApplyOutputFilter`, `OnBatchError`, `GetCurrentOperation` and `SetCurrentOperation`. The error struct becomes `IP2ErrorInformation`, with fields `error`, `imageProcessorResultCode`, `ex` and `image`. I pick each name from what the call site already does. The input filter gets a `ref` to job, destination and format, so it is a filter. The error path always sends `IP2Error.BATCH` with `ResultCode.ErrorUnclassified`. I considered leaving the small static helpers typed as `object` and only adding comments. But the casts inside them are where the unreadable names live, so renaming the types themselves is the change that actually helps.

This is a pure rename and must not change behaviour, so I keep every quirk as it is. `OnItemProgress` and `OnItemCompleted` still pick the previous item when `index` equals the count. The input-filter hook still casts `userState` directly, so a non-item object throws, and a null item still returns false. The error lookup still lets the last matching path win and still reports a null item when nothing matches. The metadata path still dereferences a null item when no path matches. `GetCount` still casts to `ICollection` of items. The output filter still runs only when `batchType` is `IP2BatchType.SAVING`. I leave the `NoInlining` attributes and the `object`-typed helper signatures alone.

The host is a partial class split across several files, so every part has to be renamed together. Otherwise the compiler sees two different classes. Its base type gets a readable name as well. The events in the other partial files have their delegate types and backing fields renamed the same way. Those files need `using IP2ViewModel` and `using SimplyGoodPictures.DataTypes` where they now refer to these names. Every other place that builds the error struct, such as the initialization failure path that reports `INITIALIZE_HDX4IMAGEPROCESSOR2`, must use the new field names. Comments that mention the old method names also need updating, such as the note in `ADDTASKS` about the task not being passed to the current-operation setter. Some helpers and task classes in the host still have unclear names. I will leave those for a later pass rather than widen this one.

I still need to check for anything that looks these members up by name at runtime, such as reflection or serialization of the error struct. A rename would break that silently. I also need to check any other callers of the host type outside this folder.

For tests, I want to pin down the behaviour that must survive the rename. A source error should reach `OnBatchError` with `BATCH`, `ErrorUnclassified`, the original exception and the matching item, or null when no path matches. `HandleBatchError` should send a null image. A null `userState` should make the input hook return false without calling the host. The output filter should be invoked only for saving batches. Progress at the final index should report the last item.